The parabola grid component and several neighbouring UI list and grid scripts are hard to read. Names do not say what they hold. The spacing between items along the curve is called "perimeter". Event handlers take "arg1" and "arg2". A curve position is passed as "i". A slot shift is called "nextIndex". Two different methods share the name MoveItems. Some temporaries exist only to be returned on the next line. Please clean these up so the code says what it means, without changing any behaviour, layout or event handling.

In the parabola grid, GenerateItems computes one over the larger of 1 and DisplayItemCount minus 1, and stores it as `perimeter`. That value is the distance in curve parameter between two neighbouring items. It is the loop increment and the offset for the two hidden items at the ends. MoveInvisibleItem uses the same quantity as the threshold for wrapping and as the offset between items. Nothing about it is a perimeter, so the name actively misleads. I'll call it `step` in all three places. In MoveItems(int) it gets multiplied by the shift and copied into `nextPerimeter`. That becomes a single `offset` computed as step times itemCount. The product is the same, so EndLerp values do not change.

The click handler has the usual placeholder signature, `arg1` and `arg2`. I'll rename these to `go` and `data`. `datIndex` is a typo for `dataIndex`. The value stored in `nextIndex` is not an index. It is the signed slot difference, centre minus clicked index, which goes straight into MoveItems, so `shift` describes it. GenerateItem's first parameter is named `i`, but it is the curve position. Its doc comment even has to warn readers about that. Renaming it to `t` lets me drop the warning and keep only the note about returning null without a RectTransform. That null case stays as it is. Fixing it is a separate piece of work and does not belong in a rename.

The awkward part is the overload pair. MoveItems(int) sets up the lerp targets. A parameterless MoveItems() builds and returns the per-frame Action. The caller then assigns `MoveItems().Invoke` to m_MoveFunction. Two methods with one name, doing different jobs, plus a method group wrapped around a delegate, is confusing. I'll rename the factory to CreateMoveFunction and assign its result directly. m_MoveFunction is probably declared as Action, and I'll confirm that. If it is, the assignment compiles. The null check that blocks clicks during a slide still sees a non-null value until the closure clears it. I don't want to fold the two methods into one, because keeping the closure in a factory keeps the `lerp` counter captured per move.

The same clean-up applies in the sibling scripts. HandleCheckChanged, HandleControllerChanged, _HandleListItemClick and _OnRenderItem get `sender` and `data` instead of arg1/arg2, and HandleListItemClick keeps `go` and gets `data` instead of arg2. Getters and helpers that build a Rect, or compute an index, and immediately return it can return the expression directly. That covers BezierCurve here too. In the editor helper, `parent` and `recrt` become names that say they are the prefab's RectTransform and its rect. In GetListClipedRegion, `listSize` holds a Rect, not a size, so it becomes `listRect`.

Some odd names I'll deliberately leave alone. `SartPoint` looks like a misspelling, but it is probably a serialized public field. Renaming it would drop values already set in scenes and prefabs unless the field is migrated, and that is outside a behaviour-free pass. The same caution applies to public or serialized members in the other scripts, such as ItemWidth and ItemHeight. Before finishing I'll search for any reflection or string-based lookup of the renamed private methods, for example SendMessage or an event registry keyed by name, in case something depends on them.

Since nothing should change at runtime, tests should pin current behaviour. With DisplayItemCount at 0, 1 and several, the generated items should have the same CurrentLerp values and Index sequence, including the hidden items at minus one step and one plus one step. A click to the right of centre should give a negative shift and EndLerp equal to CurrentLerp plus shift times step. A second click during a slide should be ignored. Clicking the centre should do nothing. Wrap-around in MoveInvisibleItem should still reassign Index and the lerp values relative to the neighbouring end item.